The on-screen preview of the error list does not line up. Text lands in the wrong place on the page image and neighbouring columns run into each other, so the preview is hard to read and does not match what the printer produces. The preview form also has no obvious way to close it. I want the preview to show each page laid out the same way it prints, at a comfortable on-screen size, with columns that don't collide. There should be a close control, and Esc should close the form. Printed output must keep its current point-based layout.

Today `subDrawPage` sets `g.PageUnit = GraphicsUnit.Point` itself and then draws every (x, y, text) tuple from `mlstPage` with a 9-point font. The preview path in case 1 builds a bitmap of `PAGE_W * 96 / 72` by `PAGE_H * 96 / 72` pixels at 96 dpi and hands its Graphics to `subDrawPage`. The print path passes `e.Graphics` straight in. So one routine serves both targets, and it relies on the point-to-pixel transform being applied the same way to a bitmap Graphics and to a printer Graphics.

In the preview that assumption does not hold. The text comes out misplaced, which suggests the point page unit on the bitmap Graphics is probably applied inconsistently. The font size and the coordinates may be scaled differently, which would explain the misplacement. I'd rather not depend on that transform for the screen. If the bitmap is exactly `PAGE_W` by `PAGE_H` pixels at 72 dpi, one pixel is one point, the default pixel unit already matches the layout, and a 9-point font is 9 pixels. The content then needs no transform at all. To keep it readable on screen, the PictureBox is sized at 4/3 of the page (the old 96/72 size) and uses `PictureBoxSizeMode.Zoom`, so it scales the 72-dpi image up while keeping the aspect ratio. The cost is a slightly softer preview. I accept that because the layout becomes correct.

Since `subDrawPage` will no longer set the page unit, the caller has to. The print handler sets `e.Graphics.PageUnit = GraphicsUnit.Point` before drawing, so printed output keeps its point coordinates. The summary comment on `subDrawPage` should say which caller supplies which unit, so nobody later moves the unit back inside and breaks the preview again.

Separately, the column x-positions in `msngColX` leave some columns too narrow for their content. I'm widening the ones that overflow (second and seventh) and pulling in others where there is slack, keeping the sequence increasing and the last start at 490. That leaves the widest columns room within the 842-point page width.

For closing, I'll add a button docked at the top with `DialogResult.Cancel` and make it the form's `CancelButton`, so both a click and Esc dismiss the form. It is added alongside `pnlPage`, so I'll check that docking order doesn't hide the top of the page panel.

Tests should pin down several things. Each preview bitmap should be 842 by 595 at 72 dpi, and its PictureBox should be 4/3 that size in Zoom mode. Printing should still draw in points. No two column starts should be closer than the text placed in them needs. Esc or the button should close the form.